The visual smoke capture for Templar self-skill auras repeats the same cast-and-wait logic in two places: the single-aura shots and the combo shots. Each place casts a self skill, waits up to 3 seconds for its status to apply, and warns if it never does before capturing anyway. The two copies can drift apart in timeout or warning text. I want one shared behaviour for both, with the same 3-second scaled-time wait and the same warning messages as today, so later changes only need to be made once.

Today the aura loop over shieldWall, mirrorShield, sharpen and ironWill does this for each status. It removes the entry from ctx.appliedAt and submits a CastSelfSkillCommand for ctx.playerId. It then yields frames until appliedAt has the key or 3 seconds of Time.deltaTime have passed. If the key is still missing, it logs a warning. The combo capture in the other file has the same block except for the warning text. Only the warning prefix differs: "{flag} " against "{flag} combo {combo}: ". That prefix is the only real variation, so I'll pass it in as a string.

I'll add one private IEnumerator that takes the TemplarActivationContext, the status id and that prefix. It builds the message as "{what}{statusId} never applied its status — capturing anyway." Both callers yield return it. Unity runs a yielded IEnumerator as a nested coroutine, so the frame-by-frame waiting stays the same, as long as the outer method is driven by StartCoroutine, which it probably is. Passing flag + " " and $"{flag} combo {combo}: " gives exactly the same log text as before. I'm keeping the timing on scaled Time.deltaTime and not switching to realtime, even though the combo path uses WaitForSecondsRealtime nearby. Changing the clock is not part of this cleanup.

The helper will sit in this file while the other file calls it. Both appear to be parts of the same controller, probably a partial class, and I should confirm that. The callers still call MarkedTimeOrNow afterwards, so a status that never applies still falls back as it does now. A smoke run should check that each aura and combo still captures. It should also check that a status that fails to apply produces the same warning text as before.